When a CHARACTER attribute has an angle unit but its string value is not a plain number, export throws instead of producing a value. Non-numeric angle strings should pass through the same way as other character values, and numeric ones should still convert to radians regardless of machine locale.

In the CHARACTER branch, when UNITTYPE equals GlobalAttributeUnit.Angle, the code calls Convert.ToDouble on StringValue, multiplies by PI/180, rounds to 3 decimals and formats with the invariant culture. Convert.ToDouble throws FormatException on anything non-numeric, such as an empty string or free text. It also parses with the current culture, so "12.5" can fail or be misread on a machine whose decimal separator is a comma. The output already uses the invariant culture, so parsing should too.

I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and fold it into the angle condition. When parsing fails, control drops into the existing else branch, which probably returns the string unchanged. I prefer this to catching the exception, and I don't want to invent a default like 0. Tests should check three things: "90" still gives the radian value (1.571), a non-numeric angle string no longer throws, and a dot-decimal value parses the same under a comma-decimal current culture.